The project save/load code is hard to read and maintain. The static byte buffer that holds the whole file image is called `header`, although it holds the entire file, and the loader declares a local string also called `header` for the hardware name, which hides the buffer inside that method. Many places build a throwaway object or value and then overwrite it at once, or call needless conversions. I want this cleaned up so names say what they hold. Files must be written and read exactly as before, byte for byte.

The save path assembles the whole project in a static 1,000,000-byte array named `header`. It then copies the first `tbWrite.Length` bytes into `tbWrite` and writes that to disk. `AjoutArray`, `AjoutHexa` and `IntToByte` all copy into that array at a given position. The name is misleading because the array holds the day map from offset 2048, the per-minute sections from 75264 and the action table, not just the header. In the loader, `string header` holds the first 128 bytes, the hardware name, and hides the static field for the rest of that method. Nothing breaks today, but a later edit there that means the buffer would silently get the string. I will rename the field to `tamponFichier` and the local to `materiel`, matching the key it is stored under with `AjouterHeader("materiel", …)`. I will also update the doc comment on `Enregistrer` that names the buffer.

The second kind of noise is dead initialisation. `CalData cd = new CalData(); cd = CurrentAgenda();` appears several times. The same pattern occurs with `journee_type`, `action`, `Hashtable`, `DateTime`, `DialogResult`, `bool oui` and `CouleurType`. Each first value is thrown away, so I will declare and assign in one step. The only behavioural risk is a constructor with side effects. `new CalData()`, `new journee_type()`, `new action()` and `new CouleurType()` still need a quick look to confirm their constructors only set fields. If one registers itself somewhere, dropping it would matter.

In `StringToByte` there is `new byte[chaine.Length - 1]`, which is immediately replaced by the result of `GetBytes`. It is wasted work, and it is also a hazard. With an empty `chaine` the size is -1 and the allocation throws. I still need to check whether the surrounding guard already keeps empty strings out. Either way, assigning `GetBytes` directly removes the problem and does not change what gets copied. That copy is still `Math.Min(tbstring.Length, taille)` bytes, then padding.

The rest are small simplifications that keep meaning the same. `ac.nom.ToString()` and `ac.commentaires.ToString()` can pass the value directly, provided both fields are `string`. The compiler will reject the change if they are not. `Convert.ToInt32(element) != 0xff` on a `byte` is the same as `element != 0xff`, since the byte is promoted to int. `Convert.ToByte(tableau[0])` on a byte is the identity. I will also drop the parentheses around `i` and `tt` in the `position_fichier` assignments. In the save loop I will rename the odd `dParcoursSupaCourt` to `jourCourant`. The loader already uses that name for the same idea in its own method, so there is no clash.

I am deliberately not restructuring anything. The buffer stays a fixed static array, the offsets stay hard-coded, and I am not changing the write-then-copy approach. The file layout is relied on by the loader and by existing files. The doc comment gives 75264 + n*(2880+192) + m*130 bytes, so n=3 and m=10 gives 85780. The offsets inside must not move. A purely mechanical cleanup keeps that guarantee easy to check.

The test I want is a round trip and a byte comparison. Save a known project with a few day types, including a day with no type, dates around 31 December of a leap and a non-leap year, and some actions with null and non-null name and comment. Compare the output byte for byte with a file produced before the cleanup, and check the size against the formula. Then load it back and check that the hardware name, headers, day types with colours and positions, actions and tasks come back unchanged. One more case should call the string conversion with an empty string to confirm it pads rather than throws.